In the default chart of accounts, the insurance and interest expense accounts (3122008 and 3122013) should carry the 非課仕入 (33) tax division, not 対外仕入 (34). 34 means purchases from tax-exempt businesses. A wrong default misclassifies every journal posted to these accounts in consumption-tax handling.

The account-setting test loads the chart through GetAccountDataTableForSetting. It only checks that every non-zero BTRConst.AccID value is present, so nothing guards the tax division each account starts with. Insurance and interest are non-taxable transactions, so they belong under TaxDiv.PurchaseTaxFree (33). They are probably defaulted to 34 today, and I need to correct them wherever the chart's seed data is defined. The import/export matching list keeps 非課仕入 and 対外仕入 as separate entries, and a blank division falls back to the account's TAX_DIV for exempt businesses. That makes the account default matter.

The test picks the rows whose ACC_ID is 3122008 or 3122013 and compares their TAX_DIV values to a two-element sequence of 33. That pins the division and also confirms both accounts exist. I still need to check whether databases that already exist with the old value need their own update, since fixing the seed only affects new charts.